The scene built in code at game start has a StoreManager that starts with no store items, so the store has no billing product ids to show real prices or buy anything. The debug defaults also leave it open whether local IAP and gift testing are on. The built scene should match a release scene: store items loaded from the game data, real-money prices coming from billing, and gifts going to the player's friends.

Right now the bootstrap calls Add<StoreManager>("StoreManager"), which creates the component on a fresh, active object. Awake therefore runs before anything can fill in StoreItems, whereas a loaded scene would already have them serialized. StoreManager probably reads its items in Awake to register the billing product ids, so assigning them after Add returns is too late. To get the same order as a scene load, I create the GameObject myself and deactivate it. Then I add the component, set StoreItems from Data<List<StoreItem>>("Data/StoreItems"), and activate the object, which triggers Awake with the list already in place. I still need to check that StoreManager really does its setup in Awake or OnEnable and not in Start. Start would run after activation either way.

For DebugMaster, I set LocalIapTesting and LocalGiftTesting to false explicitly, next to the other release settings. That way prices come from billing and gifts go to Gigya friends, whatever the component's defaults are. A test should check that the StoreManager has its items from Data/StoreItems once startup finishes, and that store prices and gifting take the non-local paths.